The project does not build. Several screens and procedures refer to shared values that are declared nowhere. These include the record kinds that can be deleted from QuickBooks, the journal entry type for billed time, the position of the client screen's update right, the help topic for changing the password, the report file last found by the misc-report lookup, and the character codes that IDs may not contain. The project dialog's ID boxes also test typed characters against the wrong codes. These names need proper shared declarations with the values callers already rely on, so the application compiles and keeps its current behaviour.

The project dialog's txtCode and txtPhase key handlers compare KeyAscii with Keys.Delimter, Keys.Quotes and Keys.Colon. Keys resolves to the Windows Forms key enum, which has no such members, so the code cannot compile. Even if similar members existed, they would be virtual-key codes, not character codes. I want a small enum in the global module with the actual character codes: Quotes 34, Delimter 39 and Colon 58. I'll call it AsciiKeys rather than Keys, because declaring Keys in a module would shadow the framework enum wherever the module is visible. The two handlers then need to reference AsciiKeys. I'll keep the misspelling Delimter so the existing references still read the same.

The other missing names go in the same module, with the values their callers already use. enDeleteQBStatus uses 3 for the client screen and runs to 13, with 10 deliberately absent because payments have no delete. enumJournalType.entTimeBilledJE is 1, as the billing review writes. ClientSec.TypeOf_Update is 1. ModuleEnum.alMenuChangePassword is 0, so the help file opens at its start. gs_MiscReport is a string that starts empty. gp_GetMiscRep still needs checking to confirm it assigns the field where callers expect it. The report-path and RAS helpers, and the custom label positions, are being added in their own files.

For testing, the solution should compile. Typing an apostrophe, a double quote or a colon, or any of ^ % & ; [ ], into the project code or phase box should be swallowed, while ordinary letters still go through. A check on the enum values would catch anyone renumbering them, since callers pass the raw numbers.